When one opponent's shadow lies completely inside a wider shadow, the gap finder in the manager treats the space after the inner shadow as open, so the AI aims at a spot that is actually blocked. The gap search and the right-edge measure should both account for nested shadows.

The loop walks the shadows in targetXPts, which are probably sorted by their left edge. For each pair of neighbours it takes the previous shadow's right edge as x1 and the current shadow's left edge as x2, and it counts no gap when x1 >= x2. If a narrow shadow sits inside a wider one that comes earlier, the narrow shadow's right edge is smaller than the wide one's. The next shadow's left edge can then be past the narrow one's right edge while still inside the wide one, and the loop reports a false gap there. My fix is to carry a running maximum of the right edges seen so far and use that as x1. That way a gap only opens once every earlier shadow has ended.

The same assumption appears in the border check. maxX takes the right edge of the last entry in targetXPtsInGate, but the last entry by left edge is not always the one that reaches furthest. Taking the maximum of all right edges fixes that. minX stays the first entry's left edge, which is correct if the list is sorted by left edge. I start coveredToX at double.MinValue so the first pair behaves exactly as it does today. A test should place one shadow inside a wider one, with a third shadow starting inside the wide one. It should check that no gap is found between the nested shadows, and that the last border gap is measured from the wide shadow's right edge.